A test in the app tests leaves an Outlook mail profile called "h18 Work" in the current user's registry and marks it as the default profile. Anything started later under the same user is offered that profile. The test should leave no such profile behind once it finishes.

The test sets up a Windows Messaging Subsystem profile named "h18 Work" under HKCU and sets a DefaultProfile value. Then it clicks "Preferences" with app.Answer hooked to collect the offered mail clients and profile names. The finally block only resets app.Answer to null. Nothing removes the registry data, so the fake profile stays in the user's hive and will show up for the program run later under this user.

I'll do the cleanup in the same finally block, right after resetting app.Answer. That way it runs even if the click throws. I open the Profiles key writable, delete the "h18 Work" subtree and delete the DefaultProfile value. I'm assuming the test created both. If the setup could have failed before writing them, DeleteSubKeyTree and DeleteValue would throw and hide the original error, so that path is worth a look. A short comment will explain why the cleanup is there. The test's assertions on clients, profileNames and OutlookSyncs stay unchanged.